The sound commands (musicvolume, playsound and its variants, replaceaudio) have no test coverage. A test needs a real WAV file of a known length in the mod's Sounds folder. That way it can check clip length and source state, and see a one-shot source released once it ends.

The cutscene test helper can already write a PNG to disk and step frames with a chosen deltaTime. It has no way to produce audio. The sound commands load files by name from the PoseMod Sounds folder under streamingAssetsPath, so the tests need a file there. Checking a binary WAV into the test project would hide its duration. Writing it at runtime lets each test choose the length, such as half a second, and then assert on clip.length and on when a monitor should release a finished one-shot.

I'll add a Wav(name, seconds) helper next to the image one. It writes the smallest valid PCM file: 8 kHz, mono, 16-bit, so 2 bytes per sample and a byte rate of 16000, with a zeroed data chunk. The size is truncated to an int, which is fine for the short clips the tests use. The RIFF chunk size must be 36 plus the data size, or the loader may reject the file. The directory is assumed to exist; Start probably creates it, but that still needs a look. The tests should pin down clip length, that sources play, that a monitor releases only an ended source, and that a missing file plays nothing.